A field that has a gully recorded for the crop year and receives only a winter application of commercial fertilizer (urea, for example) should not come out flagged for the gully-erosion 590 problem. The gully restriction is about manure spread in winter, so a fertilizer application must not trip it. The behaviour needs a regression test so a model run keeps it that way.

The gully rule in the compliance results marks a field through the gully-erosion bit of Problems590Mask. As I understand the 590 restrictions, that check concerns winter manure on fields with gullies. Commercial fertilizer applied in winter is a separate matter and should not count. Nothing in this test class covers that boundary yet, so any later change to how applications are collected for the winter check could let fertilizer apps leak into it without anyone noticing. I'll add a test that pins the expected result rather than touching the rule code here. The rule code in the compliance model still needs a look to confirm it already separates manure from fertilizer.

The test builds a farm with makeFarm(100) and calls restrictions(). It records a FieldProblems row with ProblemCode 2, which is the gully, starting in the crop year. It adds a solid urea source and one FertilizerApps record with SeasonCode 1 ("Winter") covering the whole field. Then it saves, runs, and expects RunStatusType.Success. It reads ModelResultsCompliance for the field and year and asserts that the gully bit, COMPLIANCE_MASK_GULLY_EROSION, is clear. It checks only that bit, so other flags the winter application might raise don't make the test brittle.